The map-model Clone methods no longer build. Each one copies its LabelLayer, PositionLayer and nested items through a parameterless Clone, and that call now fails to resolve. Cloning of airport, airspace and ground shapes has to compile again and keep producing independent copies of these members.

The clone in this class starts from a copy of the object and then replaces its members with fresh copies: the contact road infos go into a new list, PositionLayer and LabelLayer are copied through a null-conditional Clone(), and the point infos through a cast Clone. The layer calls give the compiler trouble, probably because the shared Clone helper is now generic and needs its result type named. Adding BaseLayer to each call fixes it. The same calls appear in many other shape classes, such as GroundMap, PointInfo, LampInfo, RouteInfo and AirwayInfo. There the nested items need their own types, such as RoadPoint, RountPoint, LinePoint, RunwayConfig and ProcedureWaitDetailInfo, so I update all of them together.

Here I keep the null-conditional form. A null layer stays null in the copy, as it does today. I don't add null checks to the airspace classes that call Clone on layers without one. A test should clone a shape and change the copy's layer. The original must stay unchanged. The test should also cover a shape with null layers.